The project browser no longer builds against the updated interop and common assemblies: the enum member names it uses for event parameter types, manager events, browser sections and chart control types have been renamed there. The code must compile again and pass the same values at runtime as before.

This code sends a "return usage" request to a component through OnEvent. It passes one String-typed CEventParameter in every unused slot and a Long-typed parameter boxed so it can go by ref. It still refers to netEventParameterType.EventParameterType_String and EventParameterType_Long, and to ManagerEvent.Component_ReturnUsage. Those members probably no longer exist under these names in the referenced libraries, so the file fails to build. The fix is to switch to the new names, EVENT_STRING, EVENT_LONG and MM_EVENT_COMPONENT_RETURN_USAGE. I don't want alias constants or casts from raw integers, because that would hide the mismatch. The call shape and the boxing stay exactly as they are.

Other files need the same renaming: ntBoolean, the section values that gain an "e" prefix, the eControlType members, and the MeasurementsDataColumns names. Stale usings also go. Some renames are not one-to-one. ColorMapping becomes eSpectrogram and Animator becomes eAnimation, and I still need to check that their underlying values match. A test should confirm that the return-usage event still reaches the component and that the Long value comes back.